The topography surface wrapper's GetBoundaryPoints and GetPoints cast `this` to TopographySurface before reaching Owner. This is noise that obscures the code. Point retrieval should read directly off the wrapper's own Owner and return the same lists of new wrapper XYZ points.

Both GetBoundaryPoints and GetPoints write `(this as TopographySurface).Owner` and then project each native point into a new wrapper XYZ built from p.X, p.Y and p.Z. The method sits inside the wrapper type itself, probably TopographySurface, so the `as` cast adds nothing. It would also silently become a null dereference if the type hierarchy ever shifted. I'm replacing it with `this.Owner`, which the compiler checks statically. This matches the wider cleanup of redundant casts, like the group wrapper's GetMemberIds and UngroupMembers. I'm leaving the LINQ projection and the ToList calls as they are, so the returned lists and their copy-per-point semantics stay the same.

One thing needs checking first: Owner must be visible on this type with the native Revit surface type. If it is declared only on a subclass or hidden by a member with the same name, the `as` cast was doing real work. A test should confirm that both methods return the same count and coordinates as the native surface.